When I edit the map list and save the profile, the saved list is right. But if I then close the map list window, change some other setting such as the GameSpy port and save again, the map list in the profile goes back to the list that was last loaded. My edits are lost without any warning. A profile save should always keep the last saved map list, whether or not the map list window is still open. Editing the list while the server is stopped, and then starting the server, should run the saved order from its first map.

Today the profile save in clsProfiles takes the running maps from one of two places. If frmMapList is open, it uses the grid's DataSource, accepts its changes and copies it into MasterProfile. If the form is closed, it copies dsMaps.RunningMaps, and the comment there says that dsMaps holds the last loaded list. Nothing writes the saved grid table back into dsMaps. So the sequence "edit, save, close, save again" writes a stale list on the second save. That is the whole bug: dsMaps lags behind whatever the user last saved.

The fix belongs in the open-form branch. After copying the grid table into the profile, I also make dsMaps.RunningMaps hold the same rows, so a later save with the form closed finds the saved list. I clear the table and merge into it, rather than swapping in a new table object. Other code probably holds references to dsMaps and its RunningMaps table, and replacing the object could leave them pointing at an orphan. I only do this when dt IsNot dsMaps.RunningMaps. If the grid happens to be bound to that very table, clearing it would wipe the data I am about to merge, and it is already current anyway. The closed-form comment should then say "last loaded or saved list". Merge matches tables by name, so the grid's table needs to be named RunningMaps. That probably holds, but I should check it.

In the map list test, the expected list becomes a value and the saved profile becomes a lambda I can read again. After the first check, the test closes the form and waits for cls_Globals.Forms.frmMapList to be Nothing. It then changes txtGamespyPort so the second save carries an unrelated edit like a real one, saves, and expects the same edited list. It then covers the stopped-server path. It stops the server with the confirmation answered Yes, reopens the map list and waits for the profile's three maps and the installed maps. It moves Camp Gibraltar to the end, saves and launches. It then asserts that the running maps are suez_canal, sidi_power_plant and camp_gibraltar, and that GetCurrentMap returns 0, so the start began at the first map of the saved list.

SaveProfile needs a change for this. It waits with Shows on the message "Profile: 'default' Successfully Saved.", and once one save has shown that text a second call probably cannot tell a new save from the old one. I count the matching entries in Shown under SyncLock, since the list fills from another thread. Then I wait with WaitFor until the count rises past the value taken before the click. That keeps every existing caller working and makes repeated saves in one test wait for real.

While in this file I also want alias deletion covered through the grid's own UI path. I seed a second alias "!old" next to "!ts" and check that both show. To delete it, I click the row selector of row 1 and press Delete. I reach dgv by reflection on Control's non-public OnMouseDown, OnMouseUp and OnKeyDown, because PerformClick does not exist for a selector and SendKeys would depend on focus. The grid asks before deleting, so I register the answer Yes for the "row(s) for deletion" prompt. I raise the key with BeginInvoke, because that prompt blocks the UI thread. Then I wait until one row remains. The existing step that types "!r" into the new row and saves follows on as before, with dgv now taken once outside the lambda.

The tests should pin down three things. A save with the form closed keeps the last saved list. A start after editing with the server stopped uses the saved order and starts at the first map. A prompted grid delete really removes the alias.